The player's prefab registry knows how to build "sweetlife" and "monkey" but has no prefab for the "fairyland2" slot, so that game cannot be started in the player or covered by end-to-end tests. We need a built prefab for it that has the whole game flow. The main game's info box should show bonus, play-for-credits, risk and winning-line panels. There should be a red/black double game. There should be a frog-over-leaves bonus with one row per bonus pick, and a crocodile super bonus where the player finds the frog. It also needs the right sound clips so a test can drive it from a line win through to the super bonus.

Right now the registration method calls Engine.RegisterPrefab only for "sweetlife" and "monkey", each backed by a static builder that assembles a GameObject tree from small helpers: SlotPrefab, Node, Panel, Label, Button, Child, Set, and finally AutoFill(root). Nothing is registered under "fairyland2", so starting that game has no prefab to build. The fix is a third registration plus a FairyLandSlot builder written in the same style as the existing ones. I won't reach for a different mechanism when these helpers already cover the pattern.

I'll start the builder from SlotPrefab("fairyland2", 10, SlotController.RiskSettings.RedBlack, WinClips(10), …). The sound names have to include every clip the test will ask about: "main:bonus:start", "bonus:background", "superbonus:background", "superbonus:win", "superbonus:die" and "risk:wait". I'll also add "bonus:showwin" and "bonus:die" for the bonus flow. The main-game info box is a FairyLand2.InfoBoxMain under info.mainGame. It gets Panel children for bonusInfo, playToCredits and riskText, using the Russian prompts the game shows. It also gets a "Win" node wired as winLineInfo, with LineNumber and LineScore labels, because the test reads "InfoBox/Win/LineNumber" and "InfoBox/Win/LineScore".

The double game follows the existing red/black pattern: a "DoubleGame" node, RedBlack over a RiskStep, and mainGameContainer pointing back at info.mainGame. FairyLand2.InfoBoxDouble exposes DoubleToText and DoubleToValue directly, so I assign those as fields instead of going through Set.

The bonus is the largest part. "BonusGame" starts inactive under a BonusGameContainer, and it holds a shared InfoBoxBonus with Win and Total labels. A "Leaves" node carries FairyLand2.BonusController. Its frog Animator doubles as leafTransform, and an inactive "SuperBonus" node is the superbonus reference. The number of leaf rows should not be hard-coded. I'll take BonusPicks from the "fairyland2" entry in GameServer.Server.Games, so the prefab stays in step with the server definition. Each Line n sits at localPosition y = n + 1. It has a Win label, a lineRoot, and five leaf buttons wired to Leaf0 through Leaf4, each with its own Animator. There is also a matching array of FairyLand2.WinLabel objects, inactive by default, each with XBet and Coef labels. One edge case: First throws if the game list has no "fairyland2". That is acceptable here, because the prefab makes no sense without the server game, but the error would show up when the prefab is built rather than as a clean failure.

The super bonus puts FairyLand2.SuperBonusController on the SuperBonus node and shares the same infoBoxBonus. Right and Left buttons call SelectRight and SelectLeft, and their colliders are wired as rightCollider and leftCollider. RightEyes and LeftEyes are the SpriteRenderers, frog and croc are sprites made with Sprite.Create, and there is a "Won" object with a Coef label and a "FindFrog" panel. Every field name I pass to Set needs to match the real serialized field names on these FairyLand2 components. That still needs checking against those classes, because a typo would probably only show up at runtime.

The test should pin down the whole path. After a second-line win, LineNumber reads "2" and LineScore shows the formatted total. Pressing the black button plays "risk:wait", and the total doubles or drops to zero. Repeated five-nines spins play the bonus start and background sounds until the door request for fairyland2 is made, and then the super bonus background plays along with either the win or the die clip.